The duplicate-module members are misspelled "Deplicated" across the forms and dialogs: the GetDeplicatedModules methods, the DeplicatedModules properties, and related names on the select-module dialog and the circuit controls. This makes the code hard to search and read, and it spreads the misspelling into every new caller. Every public and private name that carries the typo should be spelled "Duplicated", with behaviour left exactly as it is today.

In this form, the temperature combo filler calls GetDeplicatedModules. That method builds a SelectModuleDialog that is never shown, switches every segment on in its criteria, assigns the module library, and returns the dialog's DeplicatedModules list. Other forms use the same pattern. The dialog fills that property while it removes repeated names from the displayed table, and the circuit controls store the list in their own DeplicatedModules properties. They guard against null in their SelectedIndexChanged handlers. The only problem is the spelling. Nothing is computed wrongly, so this is a pure rename. I won't add wrapper members under the old names, because that would keep the typo alive.

Since these names are public, every reference must move together: the method here, the dialog property it reads, the control properties, SetDeplicatedModules on the design-side form, and the private RemoveDeplicatedModuleFromDisplayedList. The doc comments and region names that mention the old names need the same fix. The local variables named deplicatedModules are left alone, because they don't affect the public surface. I still need to search the whole solution for any remaining "Deplicated" identifier, including designer files and anything that binds by string name. The compiler won't catch the ones bound by string name. A test would only need to confirm that GetDuplicatedModules returns the same list and that the combos populate and enable as they did before.